The scheduled update apply can run at the same moment as a manual apply or an update being staged, for example the apply kicked off at launch. The two can collide. The scheduled attempt should back off whenever another apply or staging is already in progress, so they never overlap.

Today TryApplyScheduledUpdate builds an update manager and goes straight into the apply without checking whether anything else is touching the update. It is started at launch with Task.Run, and it can probably also run on other triggers. A manual apply or a staging step can be running at the same time, and then two paths act on the same staged package. There is already an applySem used to serialise staging and apply, and this method ignores it. I'll take it with Wait(0) before the try. If that fails, I return false, which matches the method's existing "didn't apply" result. The scheduled path is opportunistic, so it should yield rather than block. A blocking Wait would stall the background thread, or wait behind a long download for nothing.

I release in a finally after the existing catch, wrapped in try/catch so a disposed or over-released semaphore can't throw out of the method. I still need to check that the other apply and staging paths all acquire the same applySem. A test should hold applySem and assert the scheduled call returns false without applying. It should also check that the semaphore is free again after both success and failure.